The egg icon's drawing code uses a local helper with a cryptic name, `Dft`, that says nothing about what it returns. The same kind of opaque naming shows up in other files across the project. Readers have to work out the helper's body to follow the layered drawing of halo, outline and shell. The helper should have a name that says it builds the egg's outline ring. How the icon looks must not change.

In `CareerEggIcon`'s draw routine, a local function `Dft(float grow)` builds a 40-point ring. Its comment calls it an ellipse pinched towards the top, nudged down, and grown or shrunk by `grow`. The routine calls it three times. The first call makes the pale halo, at 1.6, on the dark skin only. The second makes the outline, at 1.2 on the light skin and 0.6 on the dark. The third makes the shell, at -0.4, so a rim of outline shows around it. The name `Dft` is unclear; it doesn't tell a reader that these calls return polygons of the egg's shape at different offsets. I'll rename it `EggRing`, which matches the comment above it and reads naturally at every call site. The same kind of rename is going on in other files: `dus` becomes `PollenShade`, `dif` becomes `Grouped`, and `eqd` becomes `ReadKey`.

Pulling the ring out into a shared helper or a static method would touch more than naming, so I'll leave it as a local function. It's a pure rename: the body, the ring size, the `grow` values and the draw order all stay as they are. No test needs new assertions. The project should still compile, and the egg icon should look the same on both skins. I still need to check that no other code uses the old name, which is unlikely since the function is local.